In the marching squares generator options panel, the fourth slider's value is cut down to a whole number before it reaches world generation. Any fractional setting the user picks is lost, and they cannot fine-tune that parameter. The generator should receive the slider's exact value.

When the marching squares option is chosen, ProjectManager reads every Slider in marchingSquaresGeneratorOptions in child order. It casts all four values to int before passing them, with the Toggle state, to generator.LoadWorld. The cast is right for the first three settings, which are whole-number quantities. The fourth setting is continuous, so a value like 0.45 arrives as 0 and the slider has almost no effect. The fix is to drop the int cast on sliders[3].value only and pass the float through. The other three casts stay as they are.

This only compiles if LoadWorld's fourth parameter is a float or a double. It probably already is, but I need to confirm that. The slider itself also needs a look: if it has wholeNumbers enabled in the scene, it still snaps to integers. The comment about position-based mapping still holds, so the child order must not change. A test should set the fourth slider to a fractional value and check that LoadWorld receives exactly that value, while the first three still arrive as integers.